Renaming an import file whose name has no dot, such as "data", crashes instead of working. A dotless name should keep the whole name with an empty extension. When the file is moved to a new location, the caller should get that new path back.

Today the rename takes `file.Name.LastIndexOf(".")` and passes it straight to Substring. For a dotless name the index is -1, so `Substring(0, index)` throws. The comment even says so. I could branch on the missing dot and build the name separately. Setting the index to the name's length when it is negative is smaller, though. The name part then becomes the whole name, the extension part `Substring(Length, 0)` becomes empty, and the rest of the code stays as it is. A name like "data.csv" is unaffected, because the index is only changed when it is below zero.

In the branch that moves the file to `state`, control currently goes on past the if/else after `file.MoveTo(state)`. Returning `state` right there gives the caller the path the file now lives at. What the code after the if/else returns still needs a look. Tests should cover a dotless name with an empty and a non-empty fileName, and should check that the move branch returns the new path.